In GetSEND_SMS_PASS, the local that holds the SEND_SMS_PASS setting has the generic name `value`, so it is not clear what the method carries and returns. Give it a descriptive name so the method is easier to read and maintain. Its behaviour must stay exactly the same.

GetSEND_SMS_PASS starts with an empty string and fetches the SEND_SMS_PASS setting. If the result is neither null nor DBNull.Value, it stores result.ToString(). Any exception goes to mGARRERIAMain.ExceptionManager.ProcessException, and the method then returns the local. The local is called `value`, which is vague and, in C#, also looks like the contextual keyword used in property setters. Renaming it to smsPass makes the method say what it produces.

This is a rename only. The variable is declared, assigned and returned inside this method and nowhere else, so no other code needs to change. The public signature stays as it is, so callers such as the SMS/ZNS sending paths are unaffected. The behaviour stays the same too: an empty string when the result is null or DBNull or when an exception is handled, and the converted string otherwise. A quick check that the method still returns the configured value and an empty string when the value is missing is enough to pin this down.